The background handlers and event handlers carry numbered, uninformative names such as SharedTree2Display_Background, SharedTree1Display_Background and radioButton1_CheckedChanged. These make it hard to tell which tree or control each one serves. Give them names that say what they handle, with no change in behaviour.

SharedTree2Display_Background is a DoWork handler. On entry it unsubscribes itself from backgroundworker2, because that worker is shared by both trees and by the start-up sync. The click handler subscribes it just before RunWorkerAsync, and only when the worker is not busy. Its sibling, SharedTree1Display_Background, follows the same pattern. The numbers 1 and 2 say nothing about which tree each one drives. I want SharedTreeDisplay_Background for the shared tree and LogTreeDisplay_Background for the log tree. I also want the radio button handler named after usbaudioButton, since that is the control it checks.

This is a pure rename, so what matters is that every reference moves with it. Each handler's self-removal must name the method it is in. If a -= line kept the old name, that line would stop compiling, so the build catches a mismatch. The += sites in the click handlers change too. The designer wiring for the CheckedChanged event probably refers to the old name and needs a look. No behavioural test is needed beyond a build and a quick click-through of both trees and the radio button.